The custom NHibernate user types that store graph and exercise data as compressed blobs no longer compile against the newer NHibernate that the data layer is moving to. The newer NHibernate uses DbDataReader and DbCommand and passes the session. The stored data must keep loading and saving exactly as before, so that the move to Firebird can go ahead without losing user data.

This user type implements NullSafeGet and NullSafeSet with the old signatures. They take IDataReader and IDbCommand, and they hand off to NHibernateUtil.BinaryBlob without a session. NullSafeGet reads a byte array from names[0]. If it is null it returns early, otherwise it calls DeserializeAsGraphData. NullSafeSet serializes the exercise collection when the value is one, and writes null otherwise. Newer NHibernate expects NullSafeGet(DbDataReader, string[], ISessionImplementor, object) and NullSafeSet(DbCommand, object, int, ISessionImplementor). So the class no longer satisfies the interface.

I keep the body as it is and only move to the new parameter types. I pass the session through to BinaryBlob.NullSafeGet and BinaryBlob.NullSafeSet. That needs System.Data.Common and NHibernate.Engine imports. The other blob user type for the routine exercise collection needs the same change. Other user types in the project probably need a check too. Null handling stays as it is: a null column and a null or non-matching value keep their current paths. A test should round-trip a populated collection and a null value through a session. It should confirm that the bytes written can still be read back to an equal graph.